The protected helper named CreateScatterBarChart actually produces a clustered column chart, and its own comment has to apologise for the misleading name. It should be named for what it builds, so callers and readers aren't misled into expecting a scatter or bar chart.

Right now CreateScatterBarChart just forwards to CreateScatterChart with XlChartType.xlColumnClustered and an empty third title string. Its summary doc repeats the wrong name, and an inline comment admits that despite the name it builds a clustered column chart. The behaviour is fine; only the naming is wrong. The honest fix is to rename it CreateClusteredColumnChart, update the summary to match, and reduce the inline comment to a plain note that it goes through the scatter path. Changing the chart type to fit the old name would be worse, because whatever callers there are presumably rely on the column chart they get.

It carries a ReSharper "UnusedMember.Local" suppression, so it is probably uncalled. Still, since it is protected, I need to search derived classes for any references before renaming. The param doc that describes size as belonging to the Scatter Chart stays as it is. A test would only need to confirm that the renamed method still produces an xlColumnClustered chart.